Lot-size rules such as rounding precision, step, and min/max order lots, along with quantity text formatting, are currently reached through PriceFormatter, a price-display helper. Order-entry, position and screen code all depend on it for what are really order-quantity rules. Those rules should sit with the trading/order code, so that every caller reads them from one clear owner. Displayed values and spin increments must not change.

In the order-entry grid style setup, when a model has an instrument, the code takes the spin editor's DecimalPlaces from PriceFormatter.GetRoundedLotAmount. It takes Increment from PriceFormatter.GetLotStepDouble times LotSize when quantities are shown in units, and times 1 when IsQuantityInLots is set. These are order-quantity rules, not price formatting. Other callers (the panels doing min/max clamping and step rounding, PositionInfo's manipulateQty, the MAM group spinners) use the same helpers. So I am moving the whole family under Trading.Orders.LotLimits and pointing every call there. I am keeping the existing names and argument orders so each call site changes by qualifier only. Renaming or reordering parameters at the same time would invite mistakes, because GetLotStepDouble takes (instrument, product, account) while GetMinOrderLots takes (instrument, account, product).

The grid handler Grid_AfterEditItem also has to take ITableItem instead of GridItem, probably to match the event's delegate signature in the shared grid code. That needs a look. A test should pin down DecimalPlaces and Increment with IsQuantityInLots on and off: step 1 with LotSize 100 must still give an increment of 100 in units mode.